The homing actor's velocity update calls its target parameter `brivoLorSprite`. That name is unclear, and the target is really the player, Mr Panda. The parameter should say what it holds so the homing code reads plainly. It is part of a wider cleanup of misleading names, and behaviour must not change.

The `UpdateVelocity` override takes the target sprite as `brivoLorSprite`. It builds a vector from the actor's `Sprite.Position` toward that sprite. Because screen Y points down, it flips the Y difference so the result matches world Y pointing up, and then it normalizes. The override mirrors the base class, where the virtual `UpdateVelocity` and the public `Update` use the same unclear name. `Update` passes the sprite through, so I rename all three together to `mrPandaSprite`. That matches how the stage code refers to `MrPanda`.

This is a pure rename, so the arithmetic, the Y inversion and the existing note about NaN when actor and target share a position all stay exactly as they are. I am not fixing that NaN case here. Callers of `Update` probably pass arguments by position and won't need edits, but any named-argument use would need a look. A test should pin down that the computed velocity is unchanged for a known pair of positions.